The tile-building code in the background worker still carries leftover debugging. It pretty-prints the tile XML into a local variable twice and never reads that variable. This costs parsing work on every tile and clutters the code, so it should go without changing the tile that gets produced.

The tile-building method gets the template XML from TileUpdateManager.GetTemplateContent. It then fills the text and image elements and wraps the result in a TileNotification. Along the way it assigns `debug` twice by calling System.Xml.Linq.XDocument.Parse on tileXml.GetXml() and calling ToString on the result. Nothing reads `debug`, so these are dead stores. They are probably there only so someone could inspect the XML in a debugger.

Parsing has no side effects on tileXml, so both assignments can be dropped outright and the returned notification stays identical. I could keep them behind a conditional debug build, but nothing consumes the value. The related cleanups in other files are the same kind of warning fix: an unused ValueSet, an unused response variable, redundant delegate construction, a redundant generic argument and redundant casts. A test only needs to confirm that the generated tile XML still matches for the given texts and images.